When you press the rip button on a DVD and the chosen options conflict (for example crop together with a watermark), a message box explains the conflict and no rip starts. While that message is open, the app can still behave as if a rip were running. It may pick up an earlier rip's log and count that old rip as finished. A refused rip should leave no trace: no progress tracking, no Cancel icon, and no completion handling.

In the click handler's rip branch, timerFFmpeg is enabled and pictureBox1 switches to the Cancel image before RipDVDChapter is called. Only the rip state and the locked UI wait for its result. When RipDVDChapter refuses because of an option conflict, it shows a modal message. The timer keeps ticking during that message and reads whatever s_Settings_File points to. That can be an earlier rip's log showing a finished frame/time line, so the tick treats the earlier rip as done and runs completion work. I'll move the timer start and the Cancel icon inside the success branch, next to checkBoxShutdown and bRipping. Stopping the timer again after a failed call would still leave a window while the box is open, so that fix isn't enough.

For the test, I'll set s_Settings_File to a log holding a completed-looking line. In each conflict's box handler I'll pump the message loop briefly before closing, so the old code's timer would get a chance to tick. Then I'll assert that the shell log is unchanged, along with the existing checks on the message text, bRipping staying false, and no FFmpeg running. The shell log probably records completion actions such as shutdown or opening the output, but that needs a look.